The battery selection panel does not show the model's stored autonomy (backup) time or design period. Reopening it should bring back the values entered before, and edits in the backup-time editor and design-period box should reach the model, as intended.

The control binds ultraNumericEditorBackupzeit's Value to _model.Data.SollAutonomieZeit and comboBoxAuslegungszeitraum's SelectedIndex to _model.Data.Auslegungsfenster. The data members it names, "TypicalDurationAutonomy" and "Auslegungszeitraum", are probably not properties of those objects. The next lines read SollAutonomieZeit.Max, so these look like small value holders that keep their current setting in Value. WinForms resolves a binding member against the data source when the binding is added, so a wrong name probably throws or leaves the control unbound. Then the stored values never appear and edits never get back. The fix is to bind both to "Value". I would not add a wrapper property under the old names on the model, because a binding should follow the model's real shape.

Setting MaxValue from SollAutonomieZeit.Max stays after the bindings. A value typed above the limit is then handled by ValidationError, which clamps entries to the maximum. The combo's Value has to be an integer index for SelectedIndex, and I still need to check this. A test should open the control on a model with a stored backup time and design period, check that the editor and combo show them, then type a new backup time, validate, and confirm it lands in SollAutonomieZeit.Value.